The trial level opens on a Knight, has two Knights and no Bombers at all. It should introduce enemies in a gentler order: Soldiers first, then Archers, then Bombers, with a single Knight at the end. That way a short run meets each basic group once.

TrialContent is a space-separated list of piece names. The level builder probably walks it and places each piece through s_Pieces. Each builder takes the current x and returns the next one. Today the list is "Knight Soldiers Knight Archers", so the player meets the toughest group immediately and meets it twice, while Bombers, which are listed in s_Groups, never appear. I only need to reorder and replace names in this constant to "Soldiers Archers Bombers Knight". Adding a separate layout constant or a new assembly path would be heavier than the problem needs.

The list keeps four entries. Every name must still resolve to an entry in s_Pieces, and I should confirm that Bombers has one. The Knight builder is also moving its spawn to z = 4, so the final Knight should sit off the centre line.

A test should play the trial and check three things: one Soldiers group, one Archers group, one Bombers group and exactly one Knight spawn; the order along x; and that the run completes without errors.